The outbound flow processors cannot be built from a given work context. Callers that hold an `IWmsWorkContext` have no way to get a processor whose services, caches, unit of work, step manager and interception components all come from that one context. The same gap exists in the sibling outbound, inbound, detail and wave-stockup classes.

We also want execute, cancel, flag-only and after-flag runs of an outbound step to share one ordered sequence of checks and completion work. Each entry point should not keep its own copy. Without this, results depend on which context a processor happened to pick up, and the step order can drift between paths.

`OutboundFlowAbstratorProcessor` has fields for the dependencies it needs: `unity`, `baseService`, `outboundfunction`, `outcommonmethod`, `unitofWork`, `unitOfWorkWrap`, `processStepManager`, `repo`, `sysSetting`, `ownerData`, the order-interception manager and the data provider. However, nothing in the class fills all of them from a single `IWmsWorkContext`. `Exceute(id)` already delegates to `DoProcess(id, false)`, and the flag-only and after-flag entry points sit next to it. So I want the full step sequence defined in this class, in one place.

First, I'll add a protected constructor that takes the context and resolves each dependency from it. Subclasses, and the strategies that create them, can then pass the context through. `ProcessStepManager` is built with `ProcessStepManager.OT` and the same context. `BaseService` is newed directly, matching how the sibling `OutboundProcessor` does it. `orderDetailOrginalInfos` starts as an empty dictionary so per-detail originals never leak across instances. I'm keeping the warehouse in the private `wh` field rather than resolving it eagerly. A protected `Wh` property calls `unity.GetWh()` on first use and caches the result, so a processor built but never run doesn't pay for the lookup.

Second, I'll add the pipeline. `Prepare(id, isCancel)` runs these steps in order:
1. `ResetWhenChange(id)`, which must come before `Init(id)`, because cached serials are dropped using the previous order id that `Init` overwrites.
2. `CheckExist`.
3. `PreCancelProcess` or `PreProcessor`, depending on `isCancel`.
4. The status and detail checks.
5. `InterceptOrder(isCancel)`.
6. `LoadSerials`.

`Complete()` then runs `RecordDetailResult`, `UpdateOrder`, `SendEventLog` and finally `Commit`. `DoProcess`, `DoOnlyFlagProcess` and `DoProcessAfterFlag` differ only in the middle call: `Processor` or `CancelProcessor`, `OnlyFlagProcessor`, or `ProcessorAfterFlag`. I'm putting the shared sequence in private helpers rather than making it a virtual template, because subclasses already customize through the hooks, and letting them reorder the checks is what I want to avoid. Flag-only and after-flag always prepare as a non-cancel run.

Other classes need the same treatment. The detail processor, `OutboundProcessor`, the inbound flow processor, the inbound-to-outbound base and the SKU and store wave-stockup strategies each get a context-taking constructor. The strategies pass the resolved interception manager and data provider to their base. I also want to check which callers still use the parameterless constructors, and whether the `RuleSetValue` alias the strategies import clashes with anything.

Tests should pin down four things:
- The call order for each entry point, in particular that `ResetWhenChange` runs before `Init`.
- That `Commit` comes last.
- That a cancel run calls `PreCancelProcess` and `CancelProcessor` and passes `true` to `InterceptOrder`.
- That every dependency of a processor built from a context resolves from that context, with `Wh` coming from the context's `GetWh()`.